When the watched folder position changes, the old file system watcher is just dropped rather than shut down, so it can keep raising change events for the previous folder until collected. That causes stray list refreshes. Switching folders should stop all notifications from the old folder immediately.

Today the `LayerPosition` setter returns early if the value is unchanged. Otherwise it sets `fsw` to null without disposing it, and the comment there admits the old watcher may keep raising events until it is collected. The method that creates the watcher also overwrites `fsw` directly. A watcher made earlier, probably by the setter before `syncObj` was given, is therefore orphaned the same way. Those live watchers can fire handlers for a folder we no longer show, and they probably trigger list rebuilds against the wrong state.

The fix is to dispose before dropping, in both places: in the setter before nulling `fsw`, and in the creation method just before building the new watcher. A null-conditional call covers the first-use case where no watcher exists yet. The early return for the same path stays as it is, so resetting the same path still disposes nothing. Creation also still bails out on an empty position. In that case the setter has already disposed the old watcher, which is correct.

A test should change the position and then touch a file in the old folder, checking that no refresh happens. It should also check that calling creation twice leaves only one active watcher.